The Shapiro-Wilk and Shapiro-Francia statistics are only right when the caller has already sorted the data in ascending order. Given unsorted data they quietly return a wrong W, and nothing warns the caller. The Shapiro-Wilk routine also mishandles a sample of exactly three values. Both tests should take data in any order, give the textbook statistic, and leave the caller's data untouched. The three-value case should give the known closed-form result, for example W = 27/28 for {4, 1, 2}.

Both routines first build a weight vector c. Near the end they copy Data into m and centre it, but they take the weighted sum from c.Mul(Data), that is, from the raw Data in the order the caller passed it. The comment even says no sort happens. The weights belong to order statistics, so unsorted input pairs each weight with the wrong value and W comes out wrong. The existing test hides this by calling x.SortAscend() before ShapiroFrancia. I want the routines to order the data themselves. I'll sort m, the working copy, right after m.Copy(Data) and before centring, and take y from c.Mul(m). Sorting Data itself would also work, but it would change the caller's vector behind its back, and the copy is already there. Taking the sum from the centred m instead of raw Data should not change y, assuming the weights sum to zero as antisymmetric weights do, and it keeps y and sigy on the same vector. The same two edits go into the second routine, which normalises c by Sqrt(w).

In Shapiro-Wilk, the middle weights come from c.Copy(m, 2, 2, n - 4) and a Mul over n - 4 entries. For n = 3 that count is negative. Three values have no middle entries, and their weights are just -sqrt(1/2), 0, sqrt(1/2). So for n == 3 I'll copy W straight into c and skip the scaling. I still need to confirm that W holds exactly those normalised scores at that point.

The tests should drop the pre-sort and check that unsorted input gives the old values. One check is ShapiroWilks(V(4, 1, 2)) = 27/28, which is 4.5 divided by 42/9. The callers of these routines probably need a look too, since some may still sort the data first.